The notification, route and store SDTs declare their XML type and data-contract namespace as "EldeRen" rather than "GeneXus". This makes their XML and data-contract names inconsistent with the other GeneXus types in these packages. Clients that expect the "GeneXus" namespace when serializing or deserializing these types can fail to match them. These types should use "GeneXus".

SdtNotification_Appearance_Sound sets Namespace = "EldeRen" in two places. One is its XmlType attribute. The other is the DataContractAttribute on SdtNotification_Appearance_Sound_RESTInterface. The XmlRoot carries no namespace, so the stray value shows up only in the type-level XML namespace and the REST data contract. The same "EldeRen" string appears on the sibling notification types: Icon, Actions, DefaultAction, Action, Event, Event.Parameter, Notification and Appearance. It also appears on SdtRoute and SdtStoreValidationConfig. Fixing only this file would leave the notification tree mixed, with a nested Sound type in a different namespace from its parent Appearance.

The fix replaces the literal with "GeneXus" on both attributes in every affected SDT. Type names, element names and the JSON serialization mode ("default" or "wrapped") stay as they are. After the change I'll search the solution for any remaining "EldeRen". A test should serialize an SdtNotification with Appearance.Sound set and check that the XML and DataContract output use the "GeneXus" namespace. It should also round-trip a payload that uses that namespace.